Label text whose final segment after the formatting tags is a single character is currently dropped and never printed. RLE-compressed images also keep one padding byte per scan line in the stored pixel data. Runs that cross the width boundary spill padding into the buffer too. Text should print through the last character, and stored image rows should hold exactly the visible width, so labels render correctly.

The two text routines track a position (strPos) after the last tag and only print the remainder if strPos < tekstToPrint.Length - 1. That is off by one. When exactly one character remains, strPos equals Length - 1, the check fails, and the character is lost. The check should be strPos < Length, and Substring from there is still valid. Whitespace-only tails are still skipped by the existing Trim test. The same guard, with i and tmpText, appears in a sibling file and needs the same correction.

In the RLE decoder, imgLen2 counts bytes in the current line. Storing while imgLen2 <= imgWidth writes imgWidth + 1 bytes, so one padding byte per line leaks into ImageRaw. Worse, the repeat run is only checked once at its start. A run that begins inside the width but extends past it writes all its bytes. I'll make the outer test strict and also check each byte inside the loop, while still counting every byte in imgLen2 so line accounting is unchanged. The literal-byte branch gets the same strict bound. The other file's img_data decoder has the identical flaw and gets the same fix. Tests should check that a one-character trailing segment prints, and that decoding a run straddling the width yields exactly imgWidth bytes per row.